MxAnalyzer.GetPort can report no service port for an older Maxum analyzer that listens only on 8001. When the analyzer actively refuses the 4179 connect, the wait ends at once and 8001 has no chance to finish, so GetPort returns 0 even though the device is reachable. A refused connect on one port should not cut short the wait for the other port.

GetPort starts a connect to 4179, waits 20 ms, then starts one to 8001, and calls WaitHandle.WaitAny on both async wait handles. It then checks Connected on each client. WaitAny returns as soon as either operation completes, including a refused connect. So when 4179 is refused quickly and 8001 is still pending, neither client is connected and the result is 0. The fix is small and stays close to the current shape. I keep WaitAny. If it did not time out and neither client is connected, the completed handle was a failure, so I wait on the other handle for whatever remains of timout_in_ms, measured with a Stopwatch. Waiting with WaitAll would be wrong because a success on 4179 should return without waiting for 8001. The remaining time is clamped at zero. The preference for 4179 when both connect stays as it is, and the summary comment needs to describe the new end conditions.

The test needs a refused 4179 and a slow 8001 on the same address. I bind a TcpListener on a loopback alias on 8001 with a backlog of 1 and fill its queue until a connect stops completing, so a later connect stays pending. Then I close the last stuck client and run GetPort in a task. After a short sleep I drain the queue with AcceptTcpClient so the retried connect succeeds, and I assert 8001. This depends on GetPort's ping check passing for that loopback address, which I probably need to confirm.